When a text box is printed on Mono, long lines are not wrapped at the box's width. Text that fits neatly in the on-screen box runs past its right edge on the printed page, and centered or right-aligned lines are placed wrongly. The cause is that Mono measures text in points while the page unit is 1/100 inch, so the widths and heights used for alignment are off as well. Printed text boxes should wrap words at the box width and align horizontally and vertically the way they do on screen, so that printouts match the layout.

The current drawing code works around Mono's printer behaviour. It splits .Text on vbCrLf and vbLf, measures one line height with "X", offsets the top for Center or Far line alignment, and then draws each line from a computed top-left point, scaling coordinates by toPoints (0.72 when Mono is running, the page unit is Display and DpiX is above 100). Two problems remain. The sizes from MeasureString are in points while rect is in page units, because toPoints is applied only to the drawing coordinates. That skews the line-height and line-width offsets. The code also never wraps, so a paragraph longer than rect.Width runs past the box, since drawing from a point gives no layout rectangle to wrap inside.

I'll convert the measurements back to page units by dividing by toPoints, which matches how the coordinates are multiplied on the way out. A small width helper keeps that conversion in one place. Then I wrap each hard line myself: split on spaces and add words while the measured width stays within rect.Width, otherwise start a new line. I could go back to DrawString with a layout rectangle, but that is exactly what Mono drops on printer pages, so manual wrapping is the only dependable route. The lines become a List so wrapped lines can be appended, and the vertical offsets use lines.Count.

Edge cases. A single word wider than the box is never split. It stays on its own line and overflows, which is acceptable. Empty hard lines still produce an empty entry, so blank lines keep their height. Runs of spaces produce empty words, so spacing may collapse or shift a little. When toPoints is 1 (Windows, or a low-DPI page) the wrapped output should match what the rectangle layout would give, because the same font metrics are used.

A test should print or render a text box whose text is longer than the box width, with Center and Far alignment, and check that every drawn line fits within rect.Width and that the block is vertically centred. It should also confirm that explicit line breaks are still honoured.